Several variable and field names in the SQL explorer are cryptic: the number-formatting loop that renders result grids as text uses `stuff2` and `suff` for the sign characters. The form's hidden rich text box used to compute scroll positions while a script runs is called `dummy`. The event accessor for the before-connection event uses single-letter names. Anyone reading or changing this code has to reverse-engineer what each holds. Rename them to say what they mean, without changing any output, scrolling behaviour or event subscription semantics.

In the text export routine, each cell starts with two strings set to a blank. For a negative number the first becomes "-". The PR format bit turns the pair into "<" and ">". The MI bit makes them a blank and a trailing "-". Later the second string goes after the decimals, and the first goes between the padding and the dollar sign and digits. So they are a sign prefix and a sign suffix. The names `stuff2` and `suff` hide that, which is why the comments around them have to explain. I'll call them `signPrefix` and `signSuffix`. The reset at the start of each cell and the ordering of the inserts must stay exactly as they are, or columns stop lining up.

The form field `dummy` is a RichTextBox that the parse step fills from `scriptTB`, copying its Size and Lines. The execution loop then calls `GetPositionFromCharIndex` on it to find where a statement starts. It really is a copy of the script, so `scriptCopy` fits better. This is an internal field, so I have to rename the declaration, the two assignments in the parse path and the use in the execution code, plus the comment that names it. A plain rename is safer than adding an alias or restructuring, because no behaviour is meant to move. I should still search the project for any other `dummy` references before relying on the compiler to catch them, such as designer code or reflection.

The event accessor for BeforeConnection loops on a compare-and-swap using `x`, `y`, `z` and a field `c`. Naming these `current`, `expected`, `updated` and `beforeConnection` makes the retry condition read like its comment. I'll update that comment too, since it refers to `c`. Anything that raises the event through `c` has to follow the field rename, and that still needs a look.

There is no functional change, so a test should pin down output, not names. It should render a table with negative numbers under plain, PR and MI formats and check the exact strings. It should also check that subscribing and unsubscribing BeforeConnection still invokes the right handlers. A successful build across the project confirms the field renames are complete.